Some valid conditions give wrong results. A field name or value that contains "NOT" or ends in "IN" is read as an operator, so "CITY = 'Nothum'" and "ORIGIN = 'LU'" fail. A lowercase "in" is not recognised. "NOT COUNTRY = 'BE'" without parentheses does not evaluate. An IN list matches on substrings, so 'LU' is found in ('LUX','BE'). A leading parenthesised group drops whatever follows it: "(COUNTRY = 'LU') and AMOUNT > 1000" comes out true. Keywords should be matched only as whole words, in any case, and a group should be one operand of a longer expression, so conditions written in these forms evaluate correctly.

The tokenizer walks each token in listConditions one character at a time and switches on the upper-cased character. On 'N' it looks at the next three characters, and if they spell "NOT" it sets bNotOperator and stops scanning that token. That match ignores where the letters sit and what follows them, so the "NOT" inside 'Nothum' ends the scan partway through a plain comparison. The 'I' branch has the matching problem. It checks for an 'N' followed by a space or '(' and never looks at what comes before, so the end of ORIGIN followed by a space is taken as the IN operator. It also compares that 'N' in the token's original case, so a lowercase "in" is missed even though the switch itself upper-cases the character.

My fix treats NOT as a keyword only when it is the first word of the token. Everything before it must be whitespace, and it must be followed by a space. I append a space to the upper-cased token before I compare, so a NOT at the very end of a token still matches. When NOT is found, I rewrite the token to a bare "NOT". If anything follows NOT, such as "COUNTRY = 'BE'", I insert it as a new token right after. I also clear strCondition2 so the NOT token produces no parts of its own. GetResultFromCondition already handles a bare NOT token, so "NOT COUNTRY = 'BE'" becomes NOT followed by an ordinary comparison. I still need to check that the outer loop really visits the inserted token next and evaluates it like any other.

For IN, I require strCondition2 to end with a space. strCondition2 is probably the text gathered so far, so this means IN has to start a new word. I also compare the 'N' against the upper-cased token. The IN evaluation has its own bug: it uses IndexOf on the raw list text, so 'LU' matches inside 'LUX'. Splitting the list on commas, stripping quotes, trimming each item and requiring exact equality fixes that. It assumes list values contain no commas, which is fine for the forms the tests use.

In GetResultFromCondition, the "(" case evaluates the group in a nested call and then returns at once. That early return exists so the AND/OR/NOT fallback, which recurses when the next token is not a boolean, takes a whole group as a single operand. When the group starts the expression, though, it ends the whole evaluation. One option is to make every caller resume after the ')', but that would break the way the fallback relies on nIndex being left on the ')'. A cleaner fix is a bOneOperand parameter that defaults to false. The three fallback calls in OR, NOT and AND pass true, and only then does "(" return early. Every other call continues the fold. Because the default is false, existing callers compile without any edits.

There are a few edge cases to watch. A field like "NOTE" must not count as NOT, and the check for a following space handles that. A token that is only "NOT" must still be left as a bare NOT with nothing inserted after it. "NOT ( COUNTRY = 'BE' )" depends on the parenthesis probably being split into a separate token before this scan, so the existing NOT cases need to keep passing.

The tests should cover each of these cases. I add ORIGIN and CITY fields to the test row and new cases for "(COUNTRY = 'LU') and AMOUNT > 1000" giving false, "NOT COUNTRY = 'BE'" giving true, "CITY = 'Nothum'" giving true, "COUNTRY IN ('LUX','BE')" giving false, lowercase "in" giving true, and "ORIGIN = 'LU'" giving true. The existing cases should also keep passing.